When a user coordinate system is active, the status bar shows the cursor position in world coordinates, while points are typed in UCS coordinates. The same mismatch affects the polar distance and angle from the reference point. The status bar should show the cursor, and its distance and angle from the first point, in the UCS, so what is read matches what is typed.

Right now BaseControl_OnActionMouseMove takes action.OsnapOrthoMouseLocation and writes its x, y and z straight to the coordinate display. In polar mode it also takes action.ReferencePoint and uses Distance3D and GetAngle between the two. Both points come in world coordinates, so with a rotated or shifted UCS the numbers don't match what the user types. I'll take the active document from BaseControl and transform the cursor point through doc.World2UserMatrix. The reference point gets the same transform before the polar figures are computed. The distance doesn't change under a rigid transform, but the angle does, and Cartesian x and y clearly do. The transform calls on pt and rf have to stay after their null checks.

A test should move the mouse to a known point and check the shown x,y within a pixel's tolerance. Then it should switch on DisplayPolarCoord, start a line from a first point, and check the distance and angle to the cursor.